Many mapping attributes across the view models hard-code the priority value 1000 as a bare number. Nothing says what it means, and changing the default means hunting down every copy. I want these attributes to point to one shared, named default priority so the intent is clear and stays consistent.

Right now the Property and Container attributes on the colorizer bindables, container details, names, colors and similar members pass a literal 1000 as the priority or order argument. In this settings file, CenterToAxisColorizerBindable and CenterToCenterColorizerBindable both use order: 1000. The same number shows up in the alignment toys, the mesh toy, the callout facade and the drawing annotations. It is a magic number that means "default priority", and nothing ties the copies together.

I'll add a constant in the mapping namespace, MappingConstants.DefaultPriority, set to 1000. Then I'll replace each literal with it, using the Mapping. prefix where a file qualifies mapping types that way. The value has to be a compile-time const so it is valid as an attribute argument. Because it keeps the same value, layout ordering should not change. A quick check that the mapped property order in the settings panels stays the same is enough. I also need to search for any remaining 1000 literals in mapping attributes.